Under Mono on Linux, the program's links do nothing. Process.Start with a web address fails with "Cannot find the specified file", even when xdg-open is on the PATH. This affects the download and home-site links, the dicts.info and PSPad links, the download link in the new-version window and "Open Spell folder".

Separately, when the symbol table dialog closes, the chosen symbol never lands in the text box. Mono does not activate the main window again, so the pending symbol is never inserted.

Both should work on Linux as they do on Windows.

Every place that opens an address calls Process.Start with the address directly: in this form, the download window's link label, the spell-check menu and the other menu handlers. On Windows the shell opens it. Mono on Linux throws a Win32Exception instead. Some callers catch it and report an error, but nothing opens.

I want one shared helper in clPomocna that all of them call. It first tries Process.Start unchanged, so Windows and any Mono that does run xdg-open behave as before. Only when a Win32Exception comes and the platform is Unix does it hand the address to xdg-open, quoted. The Spell folder path is built with backslashes, so in that fallback the backslashes become forward slashes. Web addresses contain no backslashes, so the replacement does not touch them. Filtering on the platform keeps genuine Windows failures reaching the callers' existing catch blocks. I prefer this to patching each call site, because there are many of them across several files.

The symbol dialog opens with ShowDialog. The insertion of the chosen symbol happens in thisActivated, which relies on the form being activated again once the dialog closes. Mono does not do that, so after ShowDialog returns I call thisActivated(sender, e) myself. On Windows the event may then fire as well. That second run should find gs_bNewSymbol already cleared, but I still need to check that the handler does nothing harmful on a repeat call.

Tests should replace xdg-open with a script that records its argument. They should check that every link, the new-version window's download link and "Open Spell folder" arrive there with forward slashes. The symbol test should stop faking Activated and still find "€" inserted with gs_bNewSymbol false.